The performance-count helper that dialogs use to time their setup cannot measure anything yet. Sections are declared, but nothing ever initialises the section map or the counter frequency, and a section has no way to take its start and stop time stamps. Sections should measure the real time from start to stop in milliseconds. Sections timed in several parts should add those parts up.

Today PerfCountHelper has a singleton accessor, instance(), and a private m_SectionsMap dictionary. Nothing visible assigns that map or m_frequency, so the first lookup in the map probably fails with a null reference. PerfCountSection already has the fields m_start, m_stop, m_AccumulatedTime and m_AccumulationsCount, plus an IsAccumulatedTime flag. Its constructor resets the count and sets the unit to milliseconds. What it lacks is the Start and Stop methods that the helper's named Start/Stop and StartDistributed/StopDistributed calls rely on.

I'll add a private constructor that creates the map and reads Stopwatch.Frequency. That fits the singleton and keeps the unit conversion in ticks. Section.Start takes a Stopwatch timestamp. Section.Stop takes one too, and only when the section is accumulated does it add stop minus start and bump the count. A plain section keeps just its last pair of time stamps. The pauses between distributed parts must not be counted.

The tests should cover three things. A 30 ms sleep should give a duration in milliseconds. Two 20 ms parts separated by 100 ms gaps should give a count of 2 and a total well under the gaps. With TimeInitExcMsgBox off, Stop should return null and the duration should be 0. That switch-off handling probably lives in the helper-level methods, which still need a look.